The logger always appends to a single day file named by date. Some callers need their lines in a separate file whose name puts a given prefix and suffix around that date. This keeps their output apart from the main day log. Existing callers must keep writing exactly where they do now.

Today `LogWriteToFile` builds the text from `listMsg` and opens a `StreamWriter` on `LogPath` in append mode with UTF-8. It writes and disposes the writer, so the file is not held open. The target name comes only from `LogPath`, so a caller has no way to choose another file. I want the name parts passed with each write rather than stored on the logger. A shared instance holding a prefix would carry it into unrelated later writes.

So `LogWriteToFile` takes optional `FileNameHead` and `FileNameEnd`, both defaulting to "". It hands them to `LogPath`. That means `LogPath` has to become something that accepts those two parts. With empty parts it must still give the plain day-file name, so current callers see no change. The public `Add` entry point probably needs to forward the parts too, and that still needs a look. Names containing characters not allowed in file names are not checked here.

Tests should pin down two things. A plain `Add` still lands in the `yyyy-MM-dd.log` day file. An `Add` with "Head_" and "_End" lands in `Head_<date>_End.log` with the message in it.